The invoice print and preview buttons on the customer page and the new-invoice page still call an invoice printing routine under its old name and signature, so the form no longer builds and those buttons cannot work. They should go through the current invoice output routine, with the same preview and print behaviour as before.

The click handlers that check AllowFormIO() call PrintInvoice with the selected or current invoice and three boolean flags. These are the handlers that pass (true, false, false) and (true, true, false), working on buk.SelectedInvoice or bun.GetInvoice(). The only PrintInvoice left in the project is a two-argument form, and that is being taken out. It handled the duty-of-care re-entry through Invoke, the BeingPrinted hookup and the update to the summary after printing. The four-argument routine that does this work is probably OutputInvoice, so I point these three handlers at it and keep each argument exactly as it is. That is less risky than bringing back a PrintInvoice overload that would duplicate the output path.

This file also refers to the help-source enum by a short name, the way its sibling partial files do with their own aliases. So I add a T_PAGE alias to CHelpInvoker.T_HELP_SOURCE. I still need to check that OutputInvoice covers the preview and print paths as the old routine did: the shared re-entry flag, marking the invoice as sent, and refreshing the summary. A test should show that the form compiles. It should also show that each button reaches OutputInvoice with the same flags it passed before.